Parts of the level manager have confusing names. In the key/camera support-point calculation, the distance taken from right_up_ratio is named as if it were an "up" height. The cross-product direction is called "left" even though it positions the right point. A comment even admits that the names do not match the points they place. A few methods also set up one-use locals that add nothing. I'd like these names and locals tidied so the geometry reads correctly, without any change to behaviour. Misleading names here make the next edit to this maths likely to go wrong.

In the support-point code, `cameraDistanceUp` is `keywidth * ss.keyState.right_up_ratio`. It is then used to offset `top_n` along `vLeftDir` to get `right`. `vLeftDir` is `Vector3.Cross(-camToKeyDir, topNormal)`. The existing comment says the operands are ordered so it points to the side meant for "right", and `left` is placed along its negation. So the values are correct and only the names lie. A second comment exists just to warn readers about this. The fix is to call the distance `cameraDistanceRight` and the direction `vRightDir`. The "up顶点" comment then becomes "right顶点", and the apology comment can be deleted because the names now say the same thing. I am not touching the cross order or the negation on `left`. Flipping the operands so the name could stay "left" would change which side each point lands on, and that is a behaviour change I don't want. `bottom` and `cameraDistanceDown` are already correctly named.

Several methods also create a local that is used once and then passed on. Examples are `mehansimSate` when building `MechanismState` for `_mechanismStates`, `mechanism` from `_levelconfig.clearMechanismDict` in `CheckMechanism()`, and `step` from `_levelconfig.clearSteps` in `CheckStep()`. Inlining them removes noise, and in the first case it also removes a misspelled name. Evaluation order and arguments stay the same, so the overload each call resolves to does not change.

The same naming cleanup belongs in the sibling managers and condition classes, such as `list1` and `levelId_idx`, so the project reads consistently. Anything else that refers to these names should still get a quick look. All of these are locals, so no public surface moves. A test should pin down that `right`, `left` and `bottom` come out the same as before for a fixed key state and camera direction. It should also check that `CheckMechanism()` and `CheckStep()` still return the results of the overloads taking the config's dictionary and list.